On the handheld screens in the stock and inbound modules, the bold field captions on the left of each input row ("이동수량", "상품코드", "상품바코드", "기준LOC", "FromLOC", "가용수량", "ToLOC" and similar) are drawn in bold 9pt 새굴림 inside boxes only 12 or 13 pixels tall. The bottom of the glyphs gets cut off, so operators see clipped labels. Every such caption should show its text in full, and all of them should share one consistent height so the forms look uniform across screens.

Each caption label on this stock form is set up in the designer code the same way. Its font is "새굴림" at 9F in bold, its text is right-aligned at the top with ContentAlignment.TopRight, and its size is fixed at 69 pixels wide. The heights are not all the same: lblEaQty, lblItemCd, lblToLoc, label2 and label3 are 12 pixels tall, while lblITEM_BARCODE and lblFromLoc are 13. A bold 9pt Hangul font needs more vertical room than that. The line height probably exceeds 12–13 pixels on the target device, and the result is clipped descenders and a cramped look. The mismatched 12 and 13 values also suggest the sizes were left over from earlier layout work, not chosen on purpose.

The cause is the explicit Size. These labels do not grow to fit their text, so whatever height the designer recorded is the height drawn. One alternative the code hints at is to shrink the font or drop the bold style. That would change the look the rest of the app depends on, since every caption across these forms uses the same bold 9F font. Another option is auto-sizing, but whether these labels support that still needs a look. It would also make the layout depend on font metrics at runtime, and the right alignment against the input boxes could drift. The simplest fix is to set each caption's height to 15 and leave the width, location, font and alignment as they are.

I keep the widths as they are (69 here) and keep every Location. The labels grow downward by 2 or 3 pixels only. Because the text is top-aligned, the baseline does not move relative to the textbox beside it. The gaps between rows are the edge case to check: lblITEM_BARCODE sits at y=61 and lblFromLoc at y=39, so a 15-pixel label starting at 39 ends at 54, well before 61. Likewise lblToLoc at 137 ends at 152, before label2 at 161, and label2 ends at 176, before label3 at 184. label3 ends at 199, before lblEaQty at 208. lblItemCd at 92 ends at 107, and I should confirm nothing else sits just under it. Overlap between transparent-background labels would probably go unnoticed anyway, but I want no hit-testing surprises.

The same problem exists on the sibling screens, and the fix should be applied the same way there for consistency. That covers the other stock form with its "작업번호", "일자/수량" and "로케이션" captions, and the inbound forms with "반품처", "작업번호", "검수수량", "생산일자", "기본/일자" and the item code and barcode captions. On those forms some labels are 56, 60 or 63 pixels wide, and I keep each width as it is there too. Only the height becomes 15 everywhere. I also need to sweep any remaining forms that use the same caption pattern so that none is left at 12 or 13.

Because this is designer code, I edit the height values so that the designer reads them back unchanged. I do not touch InitializeComponent order or event wiring.

There is no logic to unit-test here, so the check is visual. Each affected screen should be opened on the target device or an emulator at its normal resolution. Every bold caption should show its full glyph height with nothing clipped at the bottom, and each caption should still line up with its input box. It is also worth checking that no caption now covers the control below it, especially on the rows that sit closest together.